The level scenes' surge pools (Horde, AlienoidSurge) come up empty. Nothing gives them a size, and nothing gives their templates what the surge scripts need. Survival, which runs the surge from the start, and arcade's late surge can't field those enemies. The surge's rocket and meteorite also go missing when the enemies' part hasn't supplied them. The level should set the surge up fully on its own.

Right now the level build runs AddEnemies, AddDefences and AddPowerUps, and SurgePools finds the Horde and AlienoidSurge templates by name. Its comment says the pools are left empty for the enemies' part to size. In practice nothing fills them, so the pooler has nothing to hand out. The templates also lack the collider, layer and armour the scripts read, and SurgeManager may have no SurgeRocket or SurgeMeteorite. I'll add a SurgeParts step at the end of the build, after the other parts, so anything the enemies' part already set on SurgeManager is kept and only null slots get filled. I'll put it in its own partial file and update the SurgePools comment to point there.

Each pool template gets the EnemyFlight layer, a box collider and a one-hit Armour. The Horde's collider must stay solid, not a trigger, because the ship takes its hit by collision, and the Horde also needs a shadow child. A test should check the pool sizes, that only the Horde's collider is solid, and that existing rocket and meteorite assignments are left alone.